The attendance validation should reject a TimeIn or TimeOut that is left at midnight and treat it as not entered. Today such records slip through. The check never fires, so attendance records with missing times get saved. The same problem exists in the manual attendance validation.

In validate, TimeIn and TimeOut are formatted with "hh:mm:ss" and the result is compared against "00:00:00". Because "hh" is the 12-hour clock, the hour runs from 01 to 12, and midnight formats as 12:00:00. That comparison string can never be produced, so the "Please Enter TimeIn" and "Please Enter TimeOut" checks never fire. The intent is plainly to catch a time left at its default midnight value. Switching to the 24-hour "HH" format makes midnight format as 00:00:00, which matches the existing literal. I'm keeping the string comparison rather than checking TimeOfDay so it stays consistent with the other validators. The catch is that a real midnight entry now gets rejected, which seems to be the intended meaning.

The summary comment mentions "hh", so it needs rewording. The sibling validators have the same check and should change together. A test should confirm that a TimeIn of 00:00:00 is rejected while 12:00:00 noon and 00:00:01 pass, and the same for TimeOut.